The localization helper that every dialog and view calls is almost impossible to read at the call site. Looking up translated text and formatting a short date both go through member names that say nothing about what they do. That makes the time-slot labels and duration strings in this view, and the many dialogs that build labels the same way, hard to review and easy to break. I want those calls to go through a clearly named localization class with plainly named methods for text lookup and short-date formatting. What the user sees must not change.

Right now this view builds its text through two members whose names give no clue to their purpose. Both sit on the same class, `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x`. One takes a key, an integer and a bool, and returns translated text. The view uses it for the duration suffixes: the one-minute case, the plural minutes case, the one-hour case and the plural hours case. The other takes a DateTime and four bools and returns a formatted date. The view uses it twice: for the slot label built from `DateTime.Now.Date + slotTime`, and for `Text` when a `dateTime` is set. Anyone reading these lines has to know by heart which member does what.

My plan is to send these calls to `WelreLio.___xx_xxx_________xx_x__.Localization`, using `GetText` for the lookups and `FormatShortDate` for the dates. I'll pass every argument through unchanged: the decoded keys, the `0, false` pair on the lookups, and `false, false, true, false` on the dates. That way the output stays identical. The containing namespace name is still unclear, but a class called `Localization` with those two methods gives a reader the meaning at once. I'll keep the full `WelreLio.`-qualified form the file already uses, not a new using directive, so each line stays a one-for-one swap and no name can resolve to something else.

A local wrapper in this file might look simpler, but the same lookup appears across many other dialogs. Those include the domain option strings, the progress title, the legend label, checkbox and option labels, and the calendar import dialog's OK button and labels. So the naming has to be fixed at the shared class, not patched over in one place. Every caller has to move together. I still need to search for any leftover references to the old member names and decide whether the old entry points go away. Other unclear helpers, such as the date-pattern one used on `DateTime.Now.ToString`, are not part of this and stay as they are.

The logic around the calls does not change. The `duration.TotalMinutes == 1` and `duration.TotalHours == 1` branches keep choosing the singular or plural key as before. The numeric prefix still comes from `ToString()` on the total. The encoded string arguments to `DecodeString` stay byte-for-byte identical, and I won't touch them.

For testing, the build is the first check, since a missed caller will fail to compile. After that, a test should show that a slot label and a `Text` value set from a given DateTime are the same as before. It should also show that durations of exactly one minute, several minutes, exactly one hour and several hours produce the same strings as the current code for a fixed culture.